The client GUI and Powerconfig source files carry many `using` directives for namespaces they no longer reference. This clutters the files, hides real dependencies between assemblies, and triggers IDE warnings. The files should import only what they actually use and still build.

This file, in the `Client.Base.Gui.Workbench` namespace, imports namespaces such as `Base.Service`, `Gui.Common.Navigation`, `Gui.View.Controls`, `Gui.View.Dlgs`, `Tools.Factory`, `Client.Base.Common` and `Client.Base.Communication`. As far as I can tell, none of their types are used in the body anymore, probably leftovers from earlier refactorings. The other workbench, presenter and Powerconfig files have the same problem, so I'm cleaning them up together rather than one at a time.

The risk is an import that looks unused but still resolves a type or extension method somewhere in the file. I'll let the compiler be the judge instead of trusting the IDE hint alone. The whole solution has to build without new errors, and ideally no namespace-to-type ambiguities get introduced or resolved differently. No behaviour changes, so there is nothing for a unit test to pin down beyond a clean build and the existing tests still passing.